The project object in App.Experiments has no notion of the object libraries its models draw on. Nothing answers "which definitions can this project's models resolve by id". Nothing tracks which library files have been added and have finished loading. Nothing gives the project an icon for display. Callers need one place, owned by the project, for the collection of libraries: the project's own models first, then the loaded library files. A finished library must become usable and mark the project modified, except when it is reopened from the project file. The collection must go away when the project is disposed.

Today the project holds its sessions, an add-in data cache made lazily in a getter, and search results. On dispose it clears the sessions and disposes the cache. It has nothing for object libraries. Its model sessions each may carry an Icon, but the project itself has none to offer. The collection of libraries belongs next to the add-in data cache, so I follow the same pattern. I add a field objectLibrary, made on first use through GetObjectLibrary as a Recording.LibraryCollection built with the project. It is disposed and nulled in Dispose right after addInDataCache.

Registration is separate from being added to the collection. A library file is added, then it loads asynchronously, and only once loaded should its definitions count for id resolution. So RegisterLibraryAsync awaits the library's LoadTask if it has one, with ConfigureAwait(false) because nothing after it needs the UI context. It then records the library in a list.

There are edge cases. The await can resume on any thread, so the list is guarded with a lock. Disposal may happen while a load is pending, so inside the lock I check disposed and drop the registration. Registering twice must be a no-op. I key the list on OriginalLibrary rather than the wrapper instance, because the same library may come through different ILibraryInfo objects. IsLibraryRegistered uses the same key, and both tolerate a null library.

Modification follows from the library list being saved with the project. A newly registered library marks the project modified via RaiseModified. During reopen the libraries come from the project file, and flagging the project dirty there would be wrong, so the caller passes suppressNotification. The early returns for a duplicate or a disposed project skip the notification as well.

GetIcon returns the first non-null session icon, or null. It is simple, but it means the order of sessions decides the icon.

Callers in the loading and reopen paths still need a look to pass the flag correctly. Tests should check several things:
- registration waits for the load task;
- a duplicate registers once and raises modified once;
- suppression raises nothing;
- registering after dispose is ignored;
- GetObjectLibrary returns the same instance until dispose.